The Bridgemate 2 communicator no longer builds against the current client and infrastructure code. It still refers to names that have moved or been renamed. These include the old Model namespace and its OperationResult alias, the BasSession and Bm2USBService types referenced without their namespace, and player-search response fields whose casing has changed. Bridgemate2Communicator also does not satisfy the whole IServerCommunication contract: the soft-reset call and the participation update that takes a section mapping are missing. The class needs to compile again and to be usable through the shared interface the same way the Bridgemate 3 communicator is.

Right now this part of Bridgemate2Communicator imports BellaLin.Bridgemate2.Client.Model and aliases OperationResult from it. It pulls in BasSession and Bm2USBService through `using static` with bare names. In the player search it reads response.playerNumber and response.lastname. Those names no longer resolve. The service types now live under BellaLin.Bridgemate2.Client, so the static imports need their full names. The other partial files of this class are moving to the same `using static BellaLin.Bridgemate2.Client.BasSession` form, and I'll keep them consistent. The response fields are now playernumber and playername. The search logic itself stays unchanged: only results with a code of 64 or more carry player data. A search by id still skips non-matching numbers and returns on the first match.

The interface gap comes from IServerCommunication, which expects SoftResetAsync(byte) and UpdateParticipationsAsync(MovementListModel, SectionModelMapping). Both must return an unnamed (BridgemateServerType, ResultCode, string) tuple. The class already has a SoftResetAsync and an override of UpdateParticipationsAsync(MovementListModel). I could add a public two-argument overload. Instead I'll use explicit interface implementations in the existing IServerCommunication region, next to SyncStatus, IsPaused and HasError, so the public surface stays the same. The mapping version simply forwards and ignores sectionMapping, since the Bridgemate 2 path has no use for it. The tuple element names are being dropped across the partials, so any caller that reads .result or .player by name needs a look. I can already see renames such as executionResult.resultCode and t.playerModel in sibling files.

A test should pin down a few things. The search still respects the 64 threshold and the by-id early return. Calling UpdateParticipationsAsync through IServerCommunication reaches the single-argument method. Calling SoftResetAsync through the interface passes resetOptions through unchanged.